When someone adds a user through the Brugere grid and leaves the mail-related cells empty, those cells are stored as DBNull rather than as default values. A failure in one such half-filled user must not stop the exchange run for everyone else. The expected outcome: that user's problem, here a wrong password, is logged under its id, and the other configured users still exchange their files normally. There is no test that pins this behaviour down today.

The existing fixture tests set up users through `Configure`, which probably fills every column. A row created with `NewConfigRow` and saved through `GemKonfiguration` is different. Only `Brugerid`, `Password` and `Aktiv` are set, and every other cell stays DBNull. Code that reads typed properties off such a row can throw, and if that happens outside the per-user handling, the whole `LPSmartClient().Start()` run could abort. Production code is not part of this change, so I want a regression test for this exact shape, and I will check whether it passes. I am not writing a test per column, because one row with every optional cell empty covers them all in one go.

For the scenario I need one working user and one broken user. I add user 7 with password pw7 to the fixture's users.txt so the server accepts it. User 6 is not in that file and gets the password "wrong", so its login fails on purpose. User 7 gets one pending "Priser" transfer whose content is the single byte 65, published into an inbox path. The test then asserts two things. The local log must contain "Brugerid/adgangskode er ikke korrekt for bruger 6", which shows the grid row was read and its own error was reported. The inbox file must hold "A", which shows user 7 was still exchanged. Changing users.txt is safe for the other tests, since they never use id 7.